The sheet generators fetch their sheet template and options through inconsistent accessors: GetInstanceOf, GetSheetTemplate, GetMasterTemplate, GetOptions and GetVisibilityForEveryElement all do the same job. ValidationSheetGenerator should use the same template-group and options accessors as the other generators, so that one consistent API serves them all.

ValidationSheetGenerator gets its sheet template with templateGroup.GetInstanceOf(sheetIndex). It reads WeatherSheet_VisibleColumnCount through context.GetOptionsSource().GetVisibilityForEveryElement(). The summary, overview, table and link generators are moving to templateGroup.GetTemplate(sheetIndex), to GetOptionsSource().GetSettings(), and to context rather than AppServices. If this file keeps the old names it stops matching those generators, and it probably breaks once the old accessors go away. GetInstanceOf elsewhere is becoming GetTemplateByName for lookups by name. Here the argument is the sheet index, so GetTemplate is the correct replacement.

I am changing only those two call sites. The padding arithmetic that uses weatherGridVisibleColumnCount stays as it is. I still need to check that GetSettings() on the options source exposes WeatherSheet_VisibleColumnCount with the same value. A test should render a validation sheet and compare it with current output. It should cover a case where the entry count divides evenly by the column count and one where it does not, so the padding stays correct.